A CustomCSS entry in the app settings is silently ignored whenever a Skin entry is also set. The constructor applies the configured Skin after CustomCSS, so the built-in skin always wins. A configured CustomCSS should take precedence over the configured Skin across all the MVC models.

The constructor reads the app settings and assigns CustomCSS first, through the property, and its setter switches AutoFormat to Custom when the value is non-empty. Then it unconditionally assigns AutoFormat from the required "Skin" entry, cast to Syncfusion.Mvc.Shared.Skins. That overwrites the Custom state, so the custom stylesheet never takes effect when both keys exist. The fix is to swap the order: assign Skin first, then CustomCSS. I won't add a presence check on "Skin". A missing key still throws KeyNotFoundException, and the value still has to unbox to Skins. An empty CustomCSS still leaves the configured skin in place.

The same read-then-overwrite pattern probably repeats in the other models' constructors, so each needs the same reorder, along with its comments. Some of those models set Skins.None or Skin rather than Custom. A test should build every model in an AppDomain whose config sets both keys, and assert that each one ends up Custom or None instead of the skin.